The mail merge wizard form names its pages and controls generically, and many names do not match what the control is for: ContentPage, InputEdit, FourthOptionCheck, SenderPage, AttachmentCombo, ConfirmPage and so on. This makes the wizard code, its localisation and the UI tests that find controls by name hard to read and easy to get wrong. Give every page and control a name that says what it holds (template selection, contacts, e-mail options, history, preview, confirmation), and tidy up the Helpers references in the form. Wizard behaviour must stay the same.

Today the wizard form declares its pages and controls with placeholder names. The template path box is InputEdit on ContentPage. The contact-scope checkboxes are CompanyCheck, ProgressCheck, ContactCheck, FourthOptionCheck and FifthOptionCheck. The e-mail page is ReviewPage, with SenderGroup, SenderLabel, NameLabel and AddressLabel around the Cc and Bcc edits. The output-mode combo is AttachmentCombo on SenderPage. Two more pages are SendPage and ConfirmPage, and there is RecipientList. The old LoadStrings shows how confusing this gets: ProgressCheck receives a read-receipt caption and ConfirmPage receives the preview title. Anyone who reads LoadComboBoxes or the visibility logic has to map each name to its real role by hand.

I will rename each field to match its role. ContentPage becomes TemplateSelectionPage, with TemplateLabel, TemplatePathEdit and BrowseTemplateButton. OptionsPage and OptionsGroup become ContactsPage and ContactsGroup. The checks become CurrentContactCheck, LookupCheck, AllContactsCheck and GroupCheck, and CompanyCheck keeps its name. ChoiceGroup and ChoiceCombo become RecordGroup and RecordCombo. ReviewPage becomes EmailOptionsPage, with SubjectLabel, CcBccGroup, CcLabel, BccLabel and AddressSeparatorLabel. SenderPage, AttachmentCombo and ColumnLabel become HistoryPage, HistoryCombo and HistoryLabel. SendPage and SendLabel become ConfirmationPage and ConfirmationLabel. ConfirmPage becomes PreviewPage, and RecipientList becomes AttachmentList. This is only a rename. LoadComboBoxes must still add the single-document item first, set SelectedIndex to 0, and then append per MergeType. The comments about index order stay valid, because only the combo's name changes. The Word branch that hides pages now hides EmailOptionsPage and PreviewPage, which are the same objects as before.

I also want to drop the unused alias "s" for the Helpers class. The constructor builds OAuthManager and ConfigManager with the partially qualified Win.Plugin.Classes.Helpers.ConfigFolder. The file already imports ActMailmerge.Win.Plugin.Classes, so plain Helpers.ConfigFolder resolves to the same member. I should still check that no other Helpers type in the imported namespaces makes that ambiguous. I prefer renaming the fields themselves over adding comments or wrapper properties. Comments would leave the misleading names in the designer file and in the tests, and the tests look controls up by name.

Other files have to change in step. The designer file creates and wires every control and probably sets each control's Name string, so every field and Name must be renamed there together. The LoadStrings file refers to these fields too. It is moving to the Strings resource, for example TemplateLabel gets Strings.BrowseAndSelectATemplate. I need to check that each caption lands on the control it describes and that nothing keeps the old read-receipt or delivery-receipt texts on the contact checks. Any event handlers or other partial-class code that use the old names need a look as well.

The UI tests are the edge I worry about most. They call Dialogs.Find with string names such as "InputEdit", "FourthOptionCheck", "ChoiceCombo" and "AttachmentCombo". They also compare the current page against strings such as "ContentPage", "OptionsPage" and "SenderPage". The compiler won't catch those strings. A stale one only fails when the test runs, or silently finds nothing, so I have to update every literal by hand. The control's runtime Name must match the new field name.

The existing Word and e-mail merge tests should pin this down. They should walk the wizard with the new names: TemplateSelectionPage with TemplatePathEdit, GroupCheck, ContactsPage with RecordCombo, and HistoryPage with HistoryCombo at index 1. They should still reach CompletionPage with the output file written. That proves the renamed controls are found and the flow is unchanged. A quick search for the old names afterwards should find nothing left.